The looping scale wiggle on UI elements also pulses the Z scale. With a base Z of 1, Z swings between 0 and 2, so elements collapse in depth on every cycle. The wiggle should scale only X and Y and leave Z where it started.

In UILoopScaleWiggle the sequence starts from a shrunken scale. It takes wiggleAmp off X and Y and 1 off Z, then tweens to the base scale plus wiggleAmp on X and Y and plus 1 on Z. The second step returns to the already shrunken localScale. Because of this, Z is also animated, between base minus 1 and base plus 1, and that flattens depth to zero at one end when the base Z is 1. The intended wiggle is planar, so the Z offset should be zero in both the initial shrink and the grow target. Z then stays at baseSca.z.

The same pattern sits in VisualWiggle, and a similar one in UILoopPositionWiggle with its basePos.z term, so I'm fixing them together. A test should give the wiggled object a non-default Z. It should run the loop and assert that Z is unchanged while the X/Y scale and position still move.